Reading a file geodatabase schema fails when an index covers a text field longer than 255 characters. The index field's length cannot hold such values. Index field lengths should read as fully as ordinary field lengths do, which go up to 65535, so these schemas load.

The XML schema types for a file geodatabase declare Length in two places. FieldsField stores it as a ushort, but the index field type, which sits under IndexesIndex's Fields.FieldArray, stores it in a byte. Its own doc comment says a length above 255 fails to deserialize. So a schema with an index on a string field of, say, Length 1024 makes XmlSerializer throw, and the whole read fails. That happens even though the same field deserializes fine as an ordinary field.

The fix is to widen both the backing lengthField and the public Length property of the index field type to ushort, matching FieldsField. Narrowing or clamping the value would silently lose data. The comments on both types need updating so they no longer describe the mismatch. Any caller that treats the index Length as a byte probably needs a look.

The test deserializes an IndexesIndex fragment whose field has Length 1024 and asserts that the value comes back intact.